Back-dated sales are posted differently from other back-dated documents. The chosen back-date overwrites the sale's time of entry, and the record does not say it was back-dated. A back-dated sale should be booked on its chosen day and flagged as back-dated, while the real entry time is kept.

When _bdModel.IsBd is set, the cashier code today assigns _bdModel.BdTime to _sale.RecordedTime. That loses the moment the sale was actually keyed in, and nothing on the sale marks it as back-dated. The comment I'm adding says other back-dated documents set Bd and put the back-date into CreatedTime. I'll follow that: set Bd = 1 and CreatedTime = BdTime, and leave RecordedTime as the entry time. Any report that reads RecordedTime to find the business day probably needs a look to confirm it uses CreatedTime for back-dated sales.

The sale model has no Bd yet, so I add a nullable byte Bd with a doc comment. The other sale window that posts a single pay mode has the same RecordedTime assignment and needs the same fix. A test should post a back-dated sale and check three things: Bd is 1, CreatedTime equals BdTime, and RecordedTime is not BdTime. A normal sale should leave Bd unset.